A signed-in user who holds only the Expert role can still create new user accounts through the user service. Adding users should be refused for such a user, with nothing saved, so that account creation stays limited to the roles meant to manage users.

As far as I can tell, AddNewUser on IUserService has no role requirement today. It checks the passwords and whether the e-mail and user name are free, then saves the user. The Expert role is probably not meant to manage accounts. The fix belongs on the service method itself, probably through the role-checking mechanism already used elsewhere in the business layer. A check only in the web controller would leave every other caller of the service open to the same call. Which roles may still add users, and whether existing callers run under such a role, still needs a look.

The test sets Thread.CurrentPrincipal to a GenericPrincipal holding only "Expert". It builds a user with a unique name and e-mail from Web.U(), and expects a SecurityException. It must also prove that nothing was written, so it then calls CheckUserName on the same info, which probably returns null when the name is still free. The existing password and duplicate tests may now need a principal with an allowed role.